The Flurry logging code in the websocket command handlers is hard to read and review. Several blocks that log coin sinks, sticker purchases, avatar purchases and offer timers all name their parameter dictionary after "avatar used", even when the event has nothing to do with using an avatar. Some blocks call ToString on values that are already strings, or keep a local variable only to hold a literal key name. Please tidy these handlers so the names match what they hold and the noise is gone. Every event name, parameter key and parameter value sent to Flurry must stay exactly as it is today.

In the purchase and offer handlers, each Flurry block follows the same shape. Under WebSocketTest.IsRelease it declares a Dictionary<string, string>, fills in one or two entries and passes it to Flurry.LogEvent. The SinkCoin block for avatars, the avatar_purchased block, the sticker SinkCoin block and the offer_timerStarted block all call this dictionary articleParamsAvatarUsed. That name only fits the avatar_used handler. Anywhere else it suggests that the code is logging the wrong event, so someone reading it has to stop and check. The permChat blocks already use the plainer name articleParams, and I want the other blocks to use the same name.

There are two more sources of clutter. First, idLocal and id are built by string concatenation or by JsonData.ToString(), so they are already strings, and calling idLocal.ToString() or id.ToString() adds nothing. Second, the permChat blocks and the sticker SinkCoin block declare packIdString or stickerPriceString, assign a literal "packId" or "value" to it, and use it exactly once as a key. Writing the literal key directly in the Add call makes it obvious what Flurry receives, and that is the thing a reviewer cares about.

I am keeping the change to a rename and simplification inside each block. The repetition across these blocks invites a shared helper that takes an event name and pairs and builds the dictionary. But that would change how every call site is structured, and some of the blocks carry their own comments about why they are logged separately. For example, the second avatar block notes that it logs only the bare id, apart from SinkCoin. Leaving each block where it is keeps those notes true and keeps review simple. I also keep articleParamsAvatarUsed in the avatar_used handler, because there the name is accurate. That handler only loses its redundant ToString.

I need to make sure nothing observable changes. Calling ToString on a string returns the same value, so the id entries are identical. The inlined literals are the same text the temporary variables held, so "packId" and "value" stay as keys. I leave packId + "" and price + "" alone, because that is how those non-string values become strings. Each block builds a new dictionary and adds distinct keys ("value" then "id", or a single key), so Add still cannot hit a duplicate key. Renaming a local inside its own if block cannot clash with anything, because each block has its own scope. The two articleParams declarations in the avatar purchase handler sit in separate if blocks and do not overlap.

The same kind of cleanup applies in the related files. AnalyticEvents casts its dictionary to IDictionary<string, string> before calling Flurry.LogEvent, which the call accepts without the cast. The auth handlers wrap jsonData["..."] in a (JsonData) cast before calling ToString. The leaderboard controller casts Resources.Load to Sprite and then also applies as Sprite. I remove those redundant casts so the style matches across files. In each case the called member and its arguments stay the same.

A test should pin down what goes out to Flurry for each handler. The avatar purchase should still log SinkCoin with "value" set to the price and "id" set to "Avatar" plus the id, then avatar_purchased with only "id". The sticker purchase should log SinkCoin with "value" and "id" set to "Sticker" plus packId. The permChat events should carry "packId". offer_timerStarted should carry "current_offer". Capturing the event names and dictionaries before and after the cleanup, with release mode on, and comparing them would confirm this is only a readability change.